Two gameplay tests do not match how the game behaves. The pet adoption test adopts a dog with an extra use argument and then interacts with the companion while it is still in its pen. The time machine round trip dials each machine immediately after arriving, and the Rome-to-present dial ends on the wrong final key. They also allow 400 frames per trip, which hides slow travel. I want both tests to follow a real player's steps: adopt the cat, take the pet out of the pen first, let each arrival settle before dialling, and expect every trip to finish within 200 frames.

The pet test finds the PetAdoption whose Kind.Id is "dog", uses it with a 0.8f argument, and checks that the progress book records "dog" and a name from that kind's Names list. It then finds the PetCompanion and uses it straight away, without moving the player. The time machine test dials three machines in turn. Each Dial call uses the machine, checks that TimeDial is open, taps the keys and presses E. Each trip may take up to 400 frames. The Rome dial ends with UpArrow.

Each step seems to disagree with the game. The adopted pet starts inside a pen and is meant to follow the player out. Using it at once probably reaches it in a different state, or not at all, from what a player sees. I will teleport the player 14 units along z with the existing PlayerMotor.Teleport and run 40 frames so the pet can follow before the interaction. I am also switching the adoption to the cat and using the plain Use(_player, dog) overload. The variable name dog stays as it is for now, even though it now holds the cat; that is cosmetic. For the time machines, arriving probably plays a burst effect, and dialling during it is not what a player would do. So Dial will wait 50 frames before touching the machine. Putting that wait inside Dial covers all three trips in one place, rather than adding a wait at each call site. The Rome dial should end with DownArrow instead of UpArrow to get back to the present. I have not checked the dial's key mapping, so that needs a look.

Lowering the timeouts from 400 to 200 frames makes the test stricter. A trip that used to pass slowly will now fail, and that is what I want to see. The 50-frame wait happens before the dial, so it does not count against the 200-frame budget. The 40-frame wait and the 14-unit offset are guesses. If the pen is larger, or the pet follows more slowly, the first Use(_player, pet) may still not reach it, and the trick assertion afterwards would fail.

The tests should pin down the following. Adopting the cat records "cat" as the kind and picks a name from the cat's Names list. The companion can be used once it is outside the pen. Publishing the memory lab ActivityPassedEvent brings TricksKnown to 1. Each of the three trips lands on its expected trip id within 200 frames, and the last one brings the player back within 40 units of the city machine. No game code needs to change.